Most of the workspace features in the log viewer crash when used. Save Workspace, Add Workspace, Save Analysis, Save Template, Remove Template, Set Category and the workspace panel all throw NotImplementedException. Users need to save a set of open logs and reopen it later with its filters, categories, bookmarks and notes. A file that has gone missing should be named, not silently dropped. A filter tree should be reusable on another view and shareable as a template file. A single log's analysis should be sendable as a zip that reopens as it was saved. Zip and tar archives should open without needing an add-on.

Today the viewer's handlers for saving and adding workspaces, saving an analysis, saving and removing templates, setting a category, and the workspace panel callbacks (ShowWorkspacePanel, OnWorkspaceSearch, OnWorkspaceReset, OnWorkspaceViewChanged) all throw NotImplementedException. The only existing piece of this area is Paste. It copies a filter's settings recursively under a view, but it does not keep the name the user gave each node. Opening an archive extracts it and opens every file inside as a plain log. The archive manager only accepts .7z or files an add-on can decompress, so zip and tar fail for lack of an add-on.

The Workspace type in Util is being turned into a serializable model: Log, Bookmark, SavedFilter and Template, plus a WorkspaceList. I will build everything on that model. I'll write a Save(Filter) that captures GivenName, settings and children, and a Restore(parent, saved) that rebuilds the tree under a view. Paste can then become Restore(CurrentView, Save(copiedFilter)), so one path serves paste, templates, workspaces and analyses, and pasted filters keep their given names too. A Describe method turns a set of logs into a workspace, storing either full paths or bare file names. The bare-name form is what an analysis zip needs, because its log sits next to the description inside the archive.

Bookmarks are the awkward part. A log opened by Controller.Open has no items yet, so bookmarks cannot be toggled right away. I'll keep a pendingBookmarks dictionary keyed by LogFile and apply it in the handler that already calls LogIndex.RefreshNode once loading finishes. Saved indexes can point past the end if the file has shrunk, so I'll drop any index that is not below Items.Count. Notes are set only for bookmarks whose note is non-null.

Opening a workspace first closes everything, reusing btnCloseAll. Files that no longer exist are collected and named in one warning message, and the files that remain still open. In-memory logs are left out when saving, since they have no path. Workspace names are trimmed, and a workspace or template saved under an existing name replaces the old one. lastWorkspaceName lets Save Workspace skip the prompt after the first save. Close Workspace shares btnCloseAll, so I tell the two apart by the clicked item (nextBookmarkItem) and clear the name only in that case; the panel's reset clears it as well. Save Analysis deletes any existing target file, because ZipArchiveMode.Create would fail on an existing file. It then writes the log's original entries plus an analysis.xml. OpenFile checks the extracted folder for that file and opens it as a workspace relative to that folder. Tar extraction reports progress through the archive manager's new Progress event. I subscribe to it around Extract, unsubscribe in finally, and show the last message as the status note.

Several controls have names that do not match their purpose: sortMenu holds the workspaces, languageMenu the templates, dockSubMenu the categories, and helpers such as WorkspaceHost.nvi, Workspace.mgx, cv.ug.OnCategoryAddition and ca.asf.Types are unclear. I'll wire them as the designer has them and update RefreshActions so that the log-dependent items (gotoBottomItem, refreshItem, addressItem, languageMenu) enable with a log and the workspace menu is always enabled. The settings class probably needs Workspaces, Templates and Categories lists that serialize; that still needs a look.

Tests should pin several behaviours. A saved workspace reopens both files in order, with the Error filter and the bookmark note restored once loading ends. Deleting one file and reopening names it in the message and opens only the other. A template applies its nested tree to a second view, round-trips through a template file, and can be removed through the choice dialog. An analysis zip reopens with its entries, filters and notes, and a tar archive opens directly.